The test hole scene makes up its own little game: a course of N holes named Meadow_1, Meadow_2 and so on, picked by index, with its own score terms and tutorials. None of this matches the game data the course-map menu uses, where Meadow has three holes with pars 3, 3 and 4. So a test cannot start on the map, press Championship and land in a real hole. The mode chosen in the menu is also lost once the hole's game scene exists. Tests should load a hole by its scene name, from the same data the menu uses, and keep the menu's mode.

Today `HoleScene` builds a fresh `GameData` and a one-course `CourseData` of `NumHoles` holes. It takes `Course.Holes[Index]` as the hole and writes `GameScene.CurrentCourse`, `CurrentHole` and `HoleIndex` itself, then resets the score to 0. It also fills in the score terms and the eight tutorials. Because the test places the hole rather than the game finding it, the game's own logic for finding its hole is never exercised. The mode lives in instance fields (`InChampionshipMode`, `InTimedMode`) on `GameScene`, so the tests set it inside `BeforeView`, after the scene is created. Anything the menu set on its own `GameScene` disappears when the hole scene makes a new one.

To fix this, the game has to work out which hole it is in the way a real build would: from the active scene's name. I'll have `GameScene.Awake` search every course's `Holes` for the one whose `Scene` matches `SceneManager.GetActiveScene().name`. On a match it sets the course, the hole, the index, and a score of 0. When nothing matches, as in the menu scene, it leaves the current hole alone. The loop does not stop at the first match, so if two courses shared a hole scene name the last one would win. The data has no such case, but it's worth knowing. I'll make the mode static, keeping `InChampionshipMode` and `InTimedMode` as properties that the scripts read through the instance, so it survives from the menu into the hole.

`HoleScene` then stops inventing data. It takes `Project.Data`, sets the active scene to a `SceneName` (default `Meadow_1`), and reads `Course` and `Hole` back from `GameScene` after activation. The order matters. `Awake` dereferences `GameData.Courses`, so the object must stay inactive until `Scene.GameData` is assigned. The existing inactive-then-active pattern already provides that, and anything else that adds a `GameScene` probably needs the same check. I could keep two data builders and sync them by hand, but they would drift apart, and the point is a single asset for every scene.

For that single asset, `MenuScene.CreateData` becomes public and takes over the score terms, tutorials and per-course leaderboard IDs, and `Project.Data` presumably holds its result. The course's target times now come from the menu's formula, which scales with the number of holes, rather than `HoleScene`'s fixed values. I need to check whether any in-game assertion depended on the old numbers.

Static mode flags carry state from one test to the next, so something like `Project.Setup` or the test base probably has to reset them. I haven't confirmed where that happens yet. The tests also change. `Load` takes a scene name instead of a hole count and index. The `Championship` helper goes, and the timed-mode test sets the static flag before loading, as the menu would leave it.

The tests should pin down a few things. `Meadow_1` should still show "Meadow - Hole 1" and par 3. A later hole such as `Meadow_3` should get index 2 and par 4 from the shared data. And the full path from the map (tap the course, press Championship) should reach a hole scene in championship mode, with the host building each scene it is asked to load.